When sheet calculations are enabled, moving a range with MoveTo or inserting rows rewrites formulas correctly, but the calculated values go stale. Dependent cells on the same and other sheets should compute the rewritten formulas and follow later edits, just as they already do after a sheet rename.

Today the range move, after rewriting each formula with FormulaReferences.Moved, calls Book.OnCellChanged and Book.DropInternalEngines. The worksheet's row/column shift does the same through ParentWorkbook. Neither one restarts the sheet's own calculation engine. The rename path already does: it also calls RestartSheetCalculations when m_calcEngine is not null. Without that restart, the live engine keeps formulas parsed from the old text. So A3 can show "=F1+F2" while the engine still evaluates the old expression, and an edit to F1 never reaches A3 or Other!A1.

Rather than copy the restart into two more places, I'll move the rename's tail into one internal worksheet method. Rename, shift and the range move on m_worksheet will all call it, and the restart stays conditional on an engine existing. A test should enable calculations and then move A1:A2 to F1. It should check the rewritten formula text and the values in the same sheet, in a SUM, and on another sheet, and then the same-sheet and other-sheet values again after changing F1. After InsertRow, it should check that "=B6*2" still yields 14.